In the settings menu, every time SetMusic or SetSound reapplies the music or sound setting, one more slider listener is added. Handlers then pile up until the menu is destroyed, and volume changes run repeatedly. Each slider should have exactly one volume handler, however often the setting is reapplied.

ApplayMusic and ApplaySound both hook the relevant slider's onValueChanged to OnChangeMusicVolume or OnChangeSoundVolume with AddListener. Start calls them once. The comment in Start says SetMusic and SetSound call them again, so each call adds a duplicate, and only OnDestroy clears the pile. One slider move then fires the volume handler several times. I could move the hookup so it happens once in Start. But the Applay methods seem meant to be re-entrant. The simplest idempotent fix is to call RemoveListener with the same method right before AddListener. That is a no-op on the first call and gets rid of the earlier copy afterwards. The null checks on _musicSlider and _soundSlider stay as they are.

The comment in Start needs updating to match. OnDestroy can probably keep its cleanup. A test should call SetMusic or SetSound several times, move the slider once, and confirm the handler runs exactly once.